Deployment failures in image validation come back with misleading or generic error codes. A bad file hash is reported as "image with such hash already exists", and a missing file or image id is reported with generic codes. Each failure should get a precise deployment-specific code, so that clients and support can tell what actually went wrong.

This task checks each image file of an SVM image. If the computed checksum is empty or differs from svmImageFileInfo.Hash, it logs "has invalid file hash" but throws TaskFailedException with ImageWithSuchHashAlreadyExistsError, which says the opposite of what happened. A FileNotFoundException turns into the generic FileNotFoundError. A SvmImageNotFoundException becomes SvmImageIdNotFoundInRepositoryError. The rest of the deploy path is moving to a DEPLOY_-prefixed set of codes, for example DEPLOY_HostNotFound, DEPLOY_StorageNotFound, and DEPLOY_SvmImageNotFound for SvmTemplateUnavailable. I map these three cases onto that set: DEPLOY_SvmImageInvalidFileHash, DEPLOY_SvmImageFileNotFound and DEPLOY_SvmImageNotFound. Reusing DEPLOY_SvmImageNotFound keeps a missing image id consistent with the problem-code mapping.

The control flow stays the same. The hash is still checked before progress is counted, and the inner exception is still attached where it was. If the old codes have no other users, they may become dead, and that needs a check across the project. Tests should assert that each of the three paths produces the new code, especially that a hash mismatch no longer reports the "already exists" code.